Filter products in the Qbase data are not handled today. The other pipe components such as valves each have a category, but filters have none, so their products and variants are not picked up. Filters should be imported like the other pipe components.

Right now the registration table maps category keys such as "otherValves", "threeWayValves", "mixingValves" and "balancingValves" to product and variant factories, attribute sets and one or more class IDs. No entry covers filters, so items with the filter class ID probably have no handler and get skipped. The fix is one more Register call under the key "filters". It uses a plain Product with a Filter variant, the shared pipeComponentAttributes for the product, and filterVariantAttributes for the variant. I take the class ID from CDataInfo.Filter.ClassID rather than writing a literal number like the neighbouring lines, so it cannot drift from the filter definition.

Filter has no special product type, so I reuse Product, as "venturiValves" already does. I still need to check that filterVariantAttributes exists, or define it, and that Filter is a variant type this registration accepts. I should also check that no other entry already claims the same class ID. A test should load a filter record and confirm it comes back as a Product with a Filter variant and carries the filter variant attributes.